The CTUtilCLR wrapper classes still carry artifacts that do nothing useful in C#. These include MarshalAs(UnmanagedType.U1) attributes on the managed Dispose(bool) overrides and on Clear's bool parameters, System.Runtime.InteropServices imports kept only for those attributes, and temporaries that are assigned and then returned or copied straight away. Tidy this material in the wrapper, starting here, without changing any behavior.

In this material wrapper, the constructor that takes a native material pointer builds three Color values into the locals c, a and s. It then copies each one into Diffuse, Ambient and Specular. Each channel is scaled by 255.0 and truncated, and an out-of-range channel makes Color.FromArgb throw. I can assign each FromArgb result directly to its property. The conversion, the order of evaluation and the throwing behavior stay exactly the same. The specular-power assignment and its note about the public constructors stay where they are. The protected virtual Dispose(bool disposing) carries [MarshalAs(UnmanagedType.U1)], which only matters when a bool crosses into native code. Dispose is an ordinary managed virtual call, so the attribute has no effect. Once it goes, nothing else in this file appears to need System.Runtime.InteropServices, so that using directive can go as well. I should still compile to confirm that no other type from that namespace is used here.

The same cleanup belongs in the sibling wrappers. That means their Dispose overrides, Clear(Color, bool, bool), and the tmp-then-return patterns in CreateRenderTarget, GetBone and Clone. In those files, Module1 calls become CoffeeTimeLib, and the redundant (void*) and (PointF) casts are dropped. The overrides must keep the same signature so that derived classes still override them. No new test is required. Existing tests should still pass, and a material built from a native struct should keep yielding the same ARGB values, including 0.5 mapping to 127.